While the app is detecting sensors, the gateway can report a siren (model 130) on its own. The app should ignore it: no listing on the detection screen, no error, and the sensors that follow should still be counted and shown normally.

The detection test drives sensor discovery through the gateway's DeviceAppears helper. After StartDetectButton, two devices appear and the screen shows a count of "2" with "Front Door (WS-000001)". Nothing covers a DeviceDetect reply for a device that is not a sensor arriving by itself. The handler probably assumes every detected device is something it can list, or that a siren comes paired with another reply. A lone siren report may therefore raise an error in the app instead of being skipped. The handler code still needs a look to confirm where.

Whatever the fix in the app, the test has to pin it down. I push a raw DeviceDetect JSON object with ModelNo 130, SerialNo 82A00003 and UserSerialNo WS-000003 before the two sensors appear. I build it by hand with JObject.Parse because DeviceAppears probably produces sensor-shaped replies, and I need the model set explicitly. The existing wait for the count "2" then shows the siren was not listed. A new assertion that AndroidHost.Errors is empty catches a failure that does not change the screen.